The site's outgoing mail always goes to the SMTP port fixed in the messaging configuration. On machines where the mail server listens on a different port, mail can't be delivered. Each deployment should be able to set its SMTP port through the environment, as it already can for the commerce port.

At application start, this code already reads SITE_COMMERCE_PORT and, when the value isn't empty, registers it through the resource manager's defineMacro as "CommercePort". Config files can then refer to that macro. The SMTP port has no such hook, so Messaging.xml presumably hardcodes it. I'll follow the same pattern: read SITE_SMTP_PORT and, when Cmn.IsEmpty says it is set, define an "SmtpPort" macro. That keeps per-machine overrides in one place and in one style. A separate config file per host or a code-level setting would also work, but both are more machinery for the same result.

If the variable is unset, no macro gets defined. Messaging.xml therefore needs to reference SmtpPort in a way that still resolves to a sensible default. I need to check how the resource manager handles an undefined macro before changing that file. Tests should confirm two things: with the variable set, the configured SMTP port takes its value; without it, the previous port stays in effect.